With two or more sample centers configured, the unified control reports the system ready for injection as soon as the first driver that has an answer says it is ready, even while another device is still not ready. Injection should wait until every device is ready, so a run cannot start against a device that is not prepared.

Today the unified control's IsDeviceReadyForInjection walks the device dictionary in order. It takes the first driver answer that isn't eNotInitialized and returns it without asking the others. So a ready first device hides a not-ready second one. I plan to skip eNotInitialized answers as before, but to stop early only on a not-ready answer (eDeviceNotReady, DEVICE_NOT_READY_FOR_INJECTION or eNotReady). Otherwise I keep the last ready answer. With no drivers, or all drivers uninitialized, the result stays eNotInitialized. IsPreSequencePhaseComplete has the same first-driver-wins flaw, so I'll change it to require every driver to report completion, as IsPostSequencePhaseComplete already does.

For the test I set up two Alias devices through SetConfigSettings with the same config and firmware reply type. On the first driver, obtained through Answer.Driver, I set the private downloadSettingsCompleted event by reflection. That makes the first driver report eDeviceReady, and I assert this directly. The second device's settings stay undownloaded, and the test pins that the unified control then answers eDeviceNotReady. The control is disposed in a finally block.